Several identifiers across the replay and audio mixer UI code are misspelled. Examples are the audio mixer pane's handler for the input's greyed display name change, and the replay window's keyframe save and cache restore members. The misspellings make the code harder to search and read. They should be spelled correctly without any change in behaviour.

In the audio mixer pane, the Loaded path unsubscribes and then resubscribes a handler to Input.DisplayNameGreyedChanged. That handler is named OnDisplayNameGredChanged, while the event it serves is spelled correctly. The handler only calls ProcessInputStreamDisplayName. I am renaming it to OnDisplayNameGreyedChanged. The method is private, so the only references to update are the method itself and the two lines where it is wired up. The minus-then-plus pattern must keep referring to the same method, or a second Loaded event would add a duplicate handler.

The same cleanup covers other misspelled names: SavekeyFrames, RetoreCache, JoinStringWithDelimeter and DEVMOVE_WINDOWBORDER_HEIGHT. Some of these are public or belong to other types. Every caller, and any XAML or reflection-based reference, probably needs a search before I rename it. Nothing here changes behaviour, so the main check is that the solution builds. A test could also confirm that the greyed state change still refreshes the display name, and that the handler fires only once after repeated Loaded events.